The login test for members checks the home page's postback and popup-closing scripts in a separate, fresh browsing session instead of the one the member just registered in. It should verify those scripts in the same session the member then uses to log in.

Right now `ElMiembroIngresaYUnaClaveErradaSeRechaza` calls `Registrar`, then builds a second `Sitio` named `portada` just to open `_Default.aspx`. It checks for `window.__doPostBack = function` and `function js_ClosePopUpJquery()` there. The login attempts that follow go through the shared `sitio`. So the home page is only checked anonymously, in a session unrelated to the member. That does not show the popup-closing function exists on the page the member actually sees around logging in. It also leaves an extra session whose cookies and state the rest of the test never touches.

I'll drop `portada` and open `_Default.aspx` on `sitio`, reading `sitio.Html` for the second assertion. The rest of the flow stays the same: a wrong password is rejected, `Login.aspx` then lacks `window.parent.js_ClosePopUpJquery()`, and the right password succeeds. One thing still needs a look: whether `Registrar` leaves `sitio` logged in or on some other page. If it does, the home page rendered for that session must still carry both scripts, and that is exactly what the test should pin down.